In the gateway configuration tests, the helper that taps Start and answers the success dialog leaves the device details still holding the gateway connection. The test then tries to connect to the same gateway itself and clashes with that open connection. After Start, the details should give up the gateway so the test can connect on its own.

Right now StartAsync taps the start tile in the sections list and answers whichever success message comes up: either MessageGatewayConfiguredSuccessfully or MessageGatewayConfiguredViaWifiAndEthernetFailed, the latter naming an Ethernet link that connected beside a Wi-Fi link that was never set up. After that it returns, and the device details still hold the gateway connection. The test's next step connects to the gateway directly, and that probably fails or behaves unpredictably while the details' connection is still open.

I'll keep the fix inside the helper, so every caller gets it. Once the dialog is answered, I resolve DeviceDetailsViewModel from Bootstrapper.Container and await its CloseConnection. That needs the LightInject, NordeTor.UI.Utilities and NordeTor.UI.ViewModels usings. Resolving it from the container assumes the view model is registered so that this returns the same instance the page uses; I still need to confirm that, because a fresh instance would close nothing. I'll also update the summary to say the details are left before the test connects. The tests should show that the test's own connection succeeds after StartAsync returns.